Every request path in this web-service client is put together from many small literal pieces. Table name, mode name and slashes are each concatenated separately, and the paging request even builds its fixed limit with 5000.ToString(). The result is a call spread over three or four lines that is hard to read and hard to search. Someone looking for "t_saishin/mode:select" or "t_hitosara_oshiraseboard/mode:find" finds nothing. The wanted outcome is that each endpoint path reads as one contiguous string per call, so readers and grep see the real URL. The requests sent must stay exactly the same.

Each call to wc.UploadString in this class builds its URL as Url plus a row of fragments: "table:", the table name as its own literal, "/mode:", the mode name as another literal, and a closing "/". The fragments are all constants. Splitting them adds nothing and only hides the path. The paging call on t_hitosara_oshiraseboard is the worst case. It adds "/limit:", then 5000.ToString(), then "/page:" plus pageLoop.ToString(). The error log in the select_multi method does the same kind of thing with "取得失敗(" + "t_saishin" + ")".

My fix is to merge the adjacent constant literals in each call into one string. The t_saishin calls become "table:t_saishin/mode:select/", select_multi, insert, update and delete in the same form. The t_hitosara_oshiraseboard calls become find and select. The limit becomes the literal 5000 inside "table:t_hitosara_oshiraseboard/mode:find/limit:5000/page:". Only pageLoop stays a runtime value, because it is the only part that changes. The log message becomes "取得失敗(t_saishin)".

I also considered pulling the table names and mode names out into constants, or writing a small helper that builds the URL. The repetition across the methods does point that way. But that brings a new name and one more hop for the reader, and the stated goal is to make the literal path visible and searchable. One flat string per call meets that goal most directly and changes nothing else.

Correctness here is just byte-for-byte equality of the strings. I need to check every merge carefully. Each mode segment has to end in a single "/", with no slash dropped or doubled between the table and "mode:". "select_multi" has to keep its underscore. 5000.ToString() gives "5000" with no separators in any culture, so swapping in the literal does not change the output. The paging string still has to end with pageLoop.ToString() + "/" and still sends "json=" as its body.

Everything around the calls stays as it is: the Content-Type header, the EncryptJsonString body, DecryptJsonString on the select responses, and the raw "0" check on insert, update and delete. The paging comment about comparing the page-over code before decryption still holds, since that logic is untouched. No other file needs changes, because only string expressions inside these methods move.

A useful test captures the URL passed to UploadString for each operation, using a stub server or a substituted WebClient. It should assert the exact strings: Url + "table:t_saishin/mode:select/" and the matching ones for select_multi, insert, update and delete, the t_hitosara_oshiraseboard select URL, and the find URL for a few pageLoop values, such as "…/limit:5000/page:1/". That pins the refactor down as behaviour-preserving, including the trailing slash and the page number. Checking that the select_multi failure log text reads "取得失敗(t_saishin)" covers the last change.